When a script passes a value array with a gap to `SetTraceData` on a trace, such as 1, null, 3, the values after the missing one are lost. Each entry should map to its own sample: the missing one stays empty and the rest keep their values and positions.

Scripts reach a `DTrace` through `TraceWrap`, and `SetTraceData` takes a channel id, an array of objects and a number that is probably the sample interval. A null entry in that array probably makes the conversion stop or skip the entry entirely. Either way, every value after the gap is dropped or shifted onto the wrong sample. A missing reading in the middle of a series is a normal case for script-fed data, so it must not corrupt the rest. I want the null treated as an empty value for that sample and the loop to continue. I prefer this to filtering nulls out, because filtering would re-index the later values.

I will check the conversion in `SetTraceData`, and whatever it calls, for the spot that trips on a null. The test builds a bare `DTrace` with one INT16 channel added through `AddNewChannelRowEx` and calls `SetTraceData` with 1, null, 3. It then asserts that `GetValueOfCh` across `trace.Samples` reads "1", "", "3". This pins down the sample count, the empty middle entry and the order of the values around it.